The serializers for battle reward messages use loop variables named current and current2, so it is hard to tell which loop writes BaseReward and which writes ExReward. Give them descriptive names so the fixed wire order stays easy to check. The bytes written must not change.

In SC_FB_BattleHaiDao's serializer I see that haidaoId and win are written first. Then comes BaseReward: a uint count followed by each OneReward's Serialize. ExReward follows the same way. Both loops use the type OneReward, and the comment already warns that swapping the lists would go undetected. With loop variables called current and current2, a misplaced reference is easy to miss when reading. I'll rename them to baseItem and exItem so each loop variable matches its list. The same current/currentN (and enumeratorN) renaming is being applied across the other packet serializers, so this file follows that pattern.

This is a rename of locals only. The write order, the uint counts, the iteration order and the collections stay exactly as they are, so the output is byte-for-byte unchanged. Empty lists still write a zero count and no entries. A useful test serializes a packet with distinct base and extra rewards. It should check that the BaseReward count and entries come before the ExReward count and entries, and that the output matches what the current code produces.